The On-hook declarations for the Terraria Main event-args are spread across several files in the On.HookEvents.Terraria namespace, but some hook delegates and nested classes are declared in more than one place. This stops the project from compiling cleanly: there are clashing member and type definitions, and some short type names resolve ambiguously. Each hook delegate should be declared exactly once, with every type spelled unambiguously, so the hook surface builds and mod authors can keep using the same hook_/orig_ names as before.

In this file, the Main hook container ends with a run of hook_Invoke* delegates. Each one takes the matching Main.orig_Invoke* delegate, the sender, the event-args OriginalMethodDelegate, and then the hooked method's own parameters. The run covers ClosePlayerChat and then CollectDisplayResolutionsFromAdapter, ComputeScAdj, ConsumeAllMainThreadActions, ContentFileUpdated, ConvertFromSafeArgument, ConvertPaintIdToTileShaderIndex, ConvertToSafeArgument, CraftItem_GrantItem, CreateGoToMenuEvent, CursorColor and CursorHasSpaceToCraftRecipe. The nested event-args containers in the neighbouring files, such as ClosePlayerChatEventArgs, CollectDisplayResolutionsFromAdapterEventArgs and get_tileShaderEventArgs, are each declared as plain static classes, and so are their OriginalMethodDelegate children.

The trouble is that these declarations are split across files, and nothing lets the pieces merge. A plain static class cannot have a second declaration, so once another file also opens ClosePlayerChatEventArgs or its OriginalMethodDelegate, the compiler reports a duplicate type. Where the same hook_Invoke* delegate is declared in two parts of Main, the compiler reports a duplicate member. The orig_Invoke* declarations in another file also refer to the args as bare CanPauseGameEventArgs.OriginalMethodDelegate and similar names. Inside On.HookEvents.Terraria that can bind to the On-side container of the same name and not to the real args type in HookEvents.Terraria.Main.

I want one owner per declaration. For this file, that means the hook_Invoke* delegates from CollectDisplayResolutionsFromAdapter through CursorHasSpaceToCraftRecipe leave this part of Main, and the list stops at ClosePlayerChat. Before I drop them, I need to confirm that each of those eleven delegates is declared in another part of Main with exactly the same signature. I could instead delete the other copies and keep these, but this file reads as the earlier alphabetical slice of Main, so it makes sense for it to end where its range ends. Renaming one copy would change the public names that handlers subscribe by, so that option is out. The doc comments on ConvertPaintIdToTileShaderIndex and CraftItem_GrantItem go with them, so I should check that the remaining copy keeps equivalent notes.

Alongside that, the nested containers need to become static partial classes, OriginalMethodDelegate included, so their Invoke/BeginInvoke/EndInvoke/constructor hook pairs can live in one file while the containers are opened elsewhere. The orig_Invoke* parameter types should use the fully qualified global::HookEvents.Terraria.Main.XxxEventArgs.OriginalMethodDelegate, which removes the ambiguity. The hook_/orig_ pairs inside OriginalMethodDelegate that are duplicated, such as those for CollectDisplayResolutionsFromAdapterEventArgs and get_tileShaderEventArgs, also have to be reduced to a single copy.

There are a few edge cases to check. ContentFileUpdated is the one delegate here whose sender is typed global::Terraria.Main rather than object, so the copy I keep must preserve that typing, or it will stop matching its orig. Every partial piece of a class must agree on modifiers and accessibility, and a single piece left as non-partial breaks the merge. The EditorBrowsable(Never) attributes must also stay on whichever copy survives.

A test should compile the assembly and then use reflection on the On.HookEvents.Terraria Main container. It should check that each of these hook delegates exists exactly once, and that its Invoke parameters match the corresponding orig delegate after the leading orig argument. For OriginalMethodDelegate types, it should check that the parameters resolve to the HookEvents.Terraria.Main args types. It should also check that the nested OriginalMethodDelegate containers expose one of each hook_/orig_ pair.